The coin-pickup script keeps throwaway locals that exist only to be read once: the label string built in Start and in OnTriggerEnter, and the tag copied into string1 before the comparison. They add clutter without meaning. I want these spots written directly so the handler is easier to read. Coin counting, saving and the on-screen label must behave exactly as they do now.

At present Start reads "TotalCoins" into Coins, builds coinLabel as a space plus the count, then assigns it to CoinText.text. OnTriggerEnter copies other.transform.tag into string1, compares it to "coin", increments Coins, saves it with PlayerPrefs.SetInt, builds another coinLabel from PlayerPrefs.GetInt and assigns it, then destroys the coin. Each of those locals is used once, so I'll inline them: assign the concatenation straight to CoinText.text and compare the tag in the if itself. I keep the label reading back from PlayerPrefs rather than switching it to Coins. That shows the same number, but switching would be a behavioural tweak I don't need here.

Nothing observable should change: same label text with the leading space, same save on every pickup, same destroy. The same inlining of a single-use label string fits the scene-select script's Start and Update. A quick play check should pin down that picking up a coin raises the label by one and the saved total matches.